Node layout in the graph editor assumes every data plug and data socket connector is exactly 16 px. Plug and socket sizes are set elsewhere, so when they differ from 16 the pins and labels end up misplaced: wrong vertical stacking, plugs not flush with the right edge, and socket labels overlapping or drifting from their pins. Layout should follow the actual connector sizes.

The layout loops walk the data plugs and data sockets in reverse and place each one from the bottom of the node. Plugs are right-aligned: their x is the node's itemWidth minus a hard-coded 16, minus sidePadding, and their label sits to the left of the pin. Sockets sit at sidePadding, with their label at itemX + 16 + padding. For both, the y position is itemHeight minus (16f * (i + 1) + bottomPad + padding * i). The literal 16 ties the math to one connector size. I'll replace it with dataPlugSize in the plug loop and dataSocketSize in the socket loop. Those are probably the values used to draw the connectors, which I still need to check. Using two separate values means plugs and sockets can differ in size. A single shared constant would still break whenever one of them changes.

The code comment still says "one 16 px connector". I'll reword it so it doesn't go stale. I should also look for other places that hard-code 16 for these connectors, such as hit-testing, minimum node height, or drawing rects, so they stay consistent. Plug labels are placed from itemX and labelWidth, so they follow the pin without further change. A test should set non-16 plug and socket sizes and check itemX, itemY, and labelX for the first and last entries of each list.